In the guest checkout page, the handler that validates the form and moves on to payment keeps the order it is building in a variable called `orderslist`. That variable is a single `orders` object, not a list. The misleading name makes the handler hard to read: it looks as if a collection were being filled and passed to the payment page. Please give it a name that says it is one order record. Checkout behaviour must stay exactly the same: the same fields are filled, the same settings are saved, and the same object is handed to the guest payment page.

The handler declares `orderslist` as a fresh `orders` instance and later, in the else branch, assigns `model.shoppingcartitems` to it. From then on it is the cart's own order object. The handler then does the following to that object:
- copies `order_id` and `order_sid` onto it,
- overwrites `order_sid` inside a loop, so it ends up with the last detail line's value,
- fills the shipping name, phone, email, city and address from the text fields,
- copies `guest_user_id` when a guest calculation exists,
- takes the country from the picker, or from the guest calculation when nothing is selected.

Its `country_id` also feeds `settings.country_id` before `updatepersonaldetails`. The object is finally passed to `paymentmethodforguest`. At no point is it a list, so the name misleads anyone reading the flow.

The fix is a pure rename. I am choosing `orderrecord`. The names near at hand are poor choices:
- `order_details` is already taken by a local in this method, with the same spelling as its type.
- `orders` is the type name itself.
- A plain `order` would read fine, but `orderrecord` makes plain that it is one record of the `orders` type.

The sibling pages get the same kind of clean-up. There, locals called `model` or `iteminfo` that actually hold a service, a token or an order_details item get names matching what they hold. This keeps the naming consistent across these views.

Every use has to move together, or the file stops compiling. That covers:
- the declaration,
- the assignment from the cart and the two field copies,
- the loop body,
- every shipping and contact field and the `guest_user_id` copy,
- both country branches,
- the `settings.country_id` read,
- the `PushAsync` argument.

I will leave the logic untouched. Because the variable aliases `model.shoppingcartitems`, every write also lands on the cart object in the view model. That stays so, since a rename changes nothing about references. The copies of `order_id` and `order_sid` right after the assignment write an object's fields back onto itself, and they also stay as they are. Restructuring them is a separate concern from naming.

There are no real edge cases in a rename, but I want to be sure it really is behaviour-neutral. The cases to check are:
- no detail lines, where `order_sid` keeps the cart's value;
- a null `calculationlistforguest`;
- no country selected.

Each path should reach the same assignments under the new name.

A check should confirm that the order handed to the guest payment page carries the same values as before:
- the typed contact and shipping fields;
- `order_sid` from the last detail line;
- `guest_user_id` from the guest calculation when present;
- the picker's `country_en` and `country_id`, or the calculation's values when the picker is empty.

It should also confirm that the saved settings get that same `country_id`. A clean build is the first gate.